The timing and combo code has misspelled public method names: the great-range check on a command icon is spelled "Graet", and the combo reset is spelled "Creal". Both are confusing to read and easy to get wrong when calling them. The result array in Command is sized with a bare 4, and the cyalume colour changes in Combo pass bare numbers. Both are tied to enum or colour ordering that a reader cannot see at the call. Please correct the spellings and replace these magic numbers with named values. Behaviour must not change.

Command looks up result objects in m_result by the int value of ActionTypes.Result, and the array is allocated as a literal 4. The comment above it already warns that the load order in Start must match the enum. A hardcoded length on top of that is a second thing to keep in sync. I'll size it with ActionTypes.Result.Max so the length follows the enum. I still need to confirm that Max equals 4 today and that None or any other non-result member doesn't shift the count. If the count came out wrong, indexing in Start could change.

The misspellings are mechanical renames. CommandParam.IsTouchGraetRange becomes IsTouchGreatRange, and Combo.Creal becomes Clear. In Command I update the icon flash check, the great/good/bad branch in the touch handling and the bad-timing early return. I also update the two miss paths that reset the combo. In one of them the miss count is reported before the reset, and that comment now needs the new name. The other calls Clear before reporting, and I'm keeping that order as it is, because this is a rename only. CommandParam's own debug-colour and updateColor callers change too, and so does the comment in Combo's Update. Other callers probably exist, such as the replay path named in Combo's doc comment, so I need a project-wide search. Unity won't complain about a leftover name until compile.

In Combo, setColor(0/1/2) becomes CyalumeColor.Blue, Green and Orange. The constants must keep those exact values. A test should pin that great, good and miss outcomes still pick the same m_result entries. It should also check that a combo of 20 or more gives Green, 40 or more gives Orange, and that a reset goes back to Blue.